Callers need the ABIS database of a given type for a subscription. Today there is only a way to create one. The rule is that each subscription holds one database per type, created the first time it is needed. Without a lookup, callers either duplicate the query or create extra databases.

The FaceTec service has a private createAbisDatabaseAsync that writes a new database row through a separate scope and context, so the row is committed on its own. Nothing public fetches an existing database for a subscription and type. Any caller that wants "the" database would have to query for it itself or call the creator and risk a second row. I want one public entry point, GetOrCreateAbisDatabaseAsync. It encodes the type with EnumEncoding.GetCode and looks in _dbContext.FaceTecAbisDatabases for a row matching SubscriptionId and TypeCode. If none is found, it falls back to the existing creator. Reusing that creator keeps its separate-context commit behaviour rather than adding a second insert path.

Two concurrent first calls can both miss the lookup and both create a row. Whether a unique constraint on subscription and type exists still needs a look. Tests should check three things. The first call creates a row. A second call returns the same row. Different types, or different subscriptions, get separate databases.